When an unzip fails partway, for example on a corrupt archive, a full disk or an entry that escapes the target folder, the class keeps the old progress callback and step counter. For directory extraction it also keeps the multiple-files allowance. The next call then reports progress wrongly or skips the single-entry check. The string-unzip path also leaves its local archive copy and a half-written temp file behind. On the zip side, a failed save to a SQL file-view path still copies the broken temp archive over the target. Failures should leave no stale state, no leftover files and no overwritten target.

Both unzip paths set shared fields before extracting: currentUnzipProgressDelegate, last_step, and for the directory extraction allowMultipleFiles = true. They reset those fields only after ExtractAll returns normally. If ExtractAll throws, or CheckEntriesInsideDirectory rejects an entry, the reset lines never run. The next call then starts with last_step at some old value, so its first progress reports or its final (100, 100) signal can be off. In the directory case allowMultipleFiles stays true, so a later single-file unzip silently loses its single-entry check.

In the string-unzip method the cleanup is also at risk. The local copy of the archive is deleted only when IsLocalCopy is set and the code reaches that point, and an exception skips it. UnzipToStringFileExtracted is probably filled in as the entry is written to the temp directory. If extraction dies after that, a partial file stays in the temp path and nothing refers to it again.

The fix I want is try/finally around the extraction in both methods, with the field resets and the local-copy delete in the finally. For the string method I also add a catch that deletes tmpDir + UnzipToStringFileExtracted when that name is set, and then rethrows. The delete has to live in the catch and not the finally, because on success that extracted file is the result the method goes on to read. Resetting the fields at the start of each call would be simpler, but it leaves the delegate referenced after a failure and does nothing about the leaked files. The caller should still see the original exception, so I rethrow with a bare throw and don't wrap it.

The two zip methods have a related problem. isReallyCopied starts as true. The catch for a failed Save probably returns false, but the finally still runs. When ZipFileToCreate is a SQL file-view path, the finally calls Api.FileCopyOrReplace on whatever is in localZipFile. That pushes a partial or empty archive over the real target, even though the method reports failure. The existing comment even notes that this copy runs after the catch has returned. I'll start isReallyCopied at false and set it to true only right after zip.Save succeeds. The finally then copies only when that flag is true. The temp-file delete still runs either way. Both zip methods share this shape, so both get the same change.

Edge cases: in the directory method the final (100, 100) call stays inside the try. If that callback throws, the finally still clears state. In the string method the copy-and-delete order matters little, since the local copy is deleted in the finally whether extraction succeeded or not. The empty-archive test after the block still runs only on success. I should check the code between the try and the Save in the zip methods: isReallyCopied is probably read nowhere else before the finally, but I need to confirm nothing relies on it starting as true.

Tests should cover several cases. First, a failing directory unzip followed by a successful one, checking that progress starts fresh and ends at 100. Second, that after a failed directory unzip a multi-entry archive is still rejected by the single-file path. Third, that a failed string unzip removes both the local copy and any partial temp file, and still throws. Fourth, that a failed zip to a SQL file-view path leaves the existing target file byte-for-byte unchanged.